The tips label's two-second show-and-hide animation is built separately in the home scene and the level scene, with the same clip, end event and ObjDisable hookup in each. These copies can drift apart. Both scenes should share one definition of the tips animation so they always behave alike.

In HomeScene I currently build a TipsShow clip by hand. It is 2 seconds long, with a DisableObj event at time 2. I add an Animation with that clip and an ObjDisable to tipsLabel. LevelScene does the same thing through its own local Anim helper, plus a separate ObjDisable. LevelScene also keeps its own Anim and Events helpers for weapon clips. I'll move Anim and Events into Host and add a Host method that attaches the tips animation to a given GameObject. Both scenes then call that one method, and LevelScene's weapon clips use Host.Anim and Host.Events.

Inside the shared method I add the DisableObj event explicitly at time 2. I don't pass it through Events, because with a single event Events places it at time 0. That would hide the tip at once.

The level test should pin down the timing. The label is still active at 1.9 s and inactive after a further 0.15 s.